The CheckTypeFunction and CheckSemanticFunction triggers only hand back the ids of the system's functions; they never report what the consistency checks actually find. AlarmCheckHistoricalDevices should list the driver-served elements whose address is inactive. The session report (ReportSessConnSub) is also never exercised end to end. The triggers should return their findings, one readable line per item, and the test harness should print those items and the session dump so they can be checked.

Today triggerCheckTypeFunctions and triggerCheckSemanticFunctions set m_Result to the output of Cache.InternalGetFunctionIds, so callers get an array of ids rather than any verdict. The checks already exist as checkConsistencyTypeFunction and checkConsistencySemanticFunction, and they write into a VisitFmt. So I resolve each id with Cache.InternalGetFunction, skip any that come back null, run the matching check with a null third argument, and split the VisitFmt text on '\n' with empty entries removed. That gives one item per reported line. I prefer this to inventing a new result type, because the harness only needs lines. For AlarmCheckHistoricalDevices, I add a final step, contCheckAddressConfig, over the query's m_DpIdentifiers. It keeps the elements whose address-active value reads as 0, and a missing value counts as 0, so such an element is treated as historical. That edge case needs care.

The harness only prints "N items" today, so it must also print each item indented on its own line. The pvss-sessions command needs a "dump" mode. The command registers each session in SessionManager.m_Sessions and drops the removed ones, and in that mode it sends ReportSessConnSub and prints the SessConnSub* files from the project's Log folder. Tests should pin the item counts and the texts: the Pump and _Func_Valve findings, the single _Func_PumpStation finding, Pump2.Speed and Valve1.Position, and a dump showing two sessions, one counted and one not.